On the document detail page, the signer choice (sign myself or hand the signing to someone else) starts unselected. The bottom action button should stay off until the user picks one of the two options, so nobody can go ahead without choosing how to sign.

SignerSelection starts at -1, meaning nothing is chosen. Its setter currently only updates VisibleReAssign (shown when IsSignerChange is true and the value is 1) and clears VisibleInvalidEmailFormat. Nothing ties IsEnabledBottomButton to the selection, so the button state does not follow whether a choice has been made. The simplest fix is to set IsEnabledBottomButton = value >= 0 inside the same SetProperty branch. This keeps the rule next to the other selection-driven state and does not add a separate can-execute path.

Edge cases: resetting to -1 must disable the button again, and that works because the expression runs on every real change. Choosing 1 enables the button even before any reassign email is entered. I need to check that the email validation elsewhere still guards that path, and that nothing else sets IsEnabledBottomButton afterwards and overrides this. The page probably starts with the button disabled, but I still need to confirm that. A test should check the button state at -1, 0 and 1, and the switch back to -1.